Two test files each have their own private helper for simulating a user typing into a text box, and they behave differently. One of them bypasses the real keyboard path: it calls the form's KeyPress handler and checks the length limit by hand. Typing in tests should work one way, everywhere, the way real keystrokes reach the control.

At present one test class has a private `Teclear(TextBox, string)`. It clears the box, then sends each character to `TextBox.WndProc` as a WM_CHAR message (0x0102) inside `Entorno.ConMensajes`. That drives the control's own key handling, including its MaxLength and whatever KeyPress handlers are attached. The other class has a `Teclear(Form, control, manejador, texto)` that invokes a named handler such as `t_clave_KeyPress` by reflection. It then appends the letter itself if the event is not handled and the text is under `MaxLength`. That copies the control's behaviour instead of using it, and it needs to know the handler's name.

I will move the WM_CHAR version into the shared helper class as a public static next to `Control<T>`, and delete both private copies. The first caller becomes `Entorno.Teclear`. The second caller passes `Entorno.Control<TextBox>(lista, "t_rfc")`, so it no longer needs the handler name. The existing RFC lookup assertions, which check the UUIDs after `t_clave_Leave`, should still pass. That shows the real message path gives the same filtering result as before.